When a user list is newly created, the password typed twice is checked but never kept as the admin's password. Viewing the worksheet then uses a separate admin password. The admin entry of the new list should hold the entered password, and the worksheet should show that password.

When `CUserList.NewListIsOn` is set, the password handler runs `IsPasswordEqual(ActPassword)` to confirm the two entries match. It then throws the password away, so the first entry of `ActAccountTable.MyList` never gets it. Separately, the worksheet view is passed `ActAccountTable.AdminPassword`. That may not match what the admin just typed for the new list. I will store `ActPassword` into `MyList[0].Password` in the new-list branch, and have `ViewWorksheetUserAccount` read from `MyList[0].Password`. That way both places use the list's admin entry.

I am assuming entry 0 is always the admin. That should be checked against how lists are built. Also, `MyList` must hold at least one entry by the time either path runs. I assign the password whether or not the equality check passes. Whether a mismatched password should still be stored needs a look at how `IsOkayPassword` is used afterwards. Device activation elsewhere still uses `AdminPassword`, so it may need to read the same source later. A test should create a new list, enter a password twice, and confirm that `MyList[0].Password` equals it and that the worksheet receives it.